In the dragon's fire method, the spawned fireball is held in a local named gameObject. That name shadows the inherited gameObject member and leads to confusing calls like gameObject.gameObject. The Rigidbody sits in a generic component variable. Readers should see what each local is, and behaviour must not change.

FireBullet_Dragon instantiates fireBallPrefab_Dragon into a local called gameObject. It then calls gameObject.gameObject.SetActive(true), copies the firePoint_Dragon position and rotation, and fetches the Rigidbody into a variable named component. It pushes the fireball toward tagetPlayer_Dragon with the normalized direction times 300 and decrements attackNum_Drangon. The local shadows the MonoBehaviour's own gameObject property. So gameObject.gameObject means the instance's GameObject, not the dragon, and that is easy to misread. I'll rename the locals to fireBall and fireBallBody and drop the redundant .gameObject hop, since a GameObject's gameObject is itself.

This is a rename only. The force, the 300 scale, the transform copies and the counter decrement stay exactly as they are. Typos like tagetPlayer_Dragon and attackNum_Drangon are fields that may be serialized or referenced elsewhere, so I leave them alone. The same shadowing pattern appears in the player's laser firing code and in the fireball collision handler, so those get the same treatment. A test only needs to confirm that a fired fireball still spawns active at the fire point and receives the same force, and that the attack count drops by one.